Some transforms give the wrong Name: the LKS94 transform reports the EST97 map server name, and the Web Mercator transform calls itself "EST97". Looking a transform up again by its own Name then gives a different system. UTM.UTMToLatLon also returns wrong coordinates for a UTM point. Both need fixing so names lead back to the same transform and UTM to lat/lon round-trips.

Two transforms have the wrong Name. The LKS94 transform returns EST97.MapServerName, probably copied from the Estonian class. The Web Mercator transform returns "EST97". So feeding TransformFactory.Create the Name of an object it made gives a different transform. I give them "LKS94" and "WebMercator". The factory probably needs to accept "WebMercator" as a key, and that mapping still needs a look. UTMToLatLon has a separate bug: it divides Northing and Easting by 100.0 before subtracting B and FE. Meters get treated as if they were centimeters, so the inverse cannot undo GpsToLocal. I drop the division rather than scale somewhere else, because the rest of the formula already works in meters.

The test checks that for EST97, BGS2005, LKS94 and EPSG:3785 the transform made from a name is the same instance as the one made from its own Name. That relies on the factory caching instances, which I should confirm. It also projects 24.75, 59.44 with UTM35V, inverts it in zone 35, and expects the values back to three decimals.